The stage battle test is skipped: under auto battle the fight stalls. Units keep chasing an enemy that has already been killed and returned to the pool, and the second enemy group is never engaged. The test also enters the battle by a hand-made shortcut that skips the home screen, not by the route a player takes.

I want the battle entered the way the lobby enters it. Left to auto battle, it should finish with a cleared result that reports the earned exp and the score. The basic battle rules, summon limits and shot damage by target, should be pinned down too, so a regression in them is caught early.

Today the battle test builds its own entry. It instantiates the "OS managers" and "KakaoManager" prefabs, renames the Kakao object so the plugin's answers find it, and drives login and localUser by hand. It then asks RemoteLevelLoadManager to load the level and calls KKHomeManager.onNeedStartGame. The one fact in it is skipped because the battle stalls: units go on hunting an enemy that was killed and pooled, so the second group is never engaged. That stall is in game or host code elsewhere and probably still needs a look there. This file has to stop skipping once the fix is in, and it should reach the battle honestly.

For entry I would load the "home" scene and let it sign in and set up the level itself. I wait until RemoteLevelLoadManager.instance exists and reports isLevelSetup, and I pass Player.Screen() to the assert so a timeout shows where it got stuck. Then I set the active level info, put the team manager in story mode with setStartModeStory, and call onGameStart the way the stage select's start button does. Story mode is probably what onGameStart expects the stage select to have set. I would rather do this than keep patching the manual bootstrap, which drifts from what the game really does. I make StartBattle internal static so another test class can enter a battle the same way.

The result check moves to the screen dump. Rather than GameObject.Find on "panel game result", I wait for "[panel game result" to appear in Player.Screen(). Then I run three more seconds so the panel can fill in, and assert the visible "Mission cleared" text instead of the MISSION_RESULT_CLEARED key. Exp stays pinned at 180 from end_game's answer. The comment should mention only exp, since coins are not asserted. I also pin the score at 342: 40 for a marine and a tank, plus 5% from the commander skill, plus 300 for a rank-3 clear.

The rules deserve their own facts. For summoning, I read the marine button's lblCnt label. A tap right at the start should not spawn, so the label shows 0 of 10. After a second the tap spawns one, and the commander's cp drops below 10. With unitCountMax set to 1, a further tap adds nothing. With the cap back at 8 and the player's marine unit_count cut to 1, the tap is refused again and the label reads 1 of 1. That covers the three conditions a summon needs: command points, a free slot and stock.

For damage, I pool-spawn an enemy far from the armies at x 30, step once, and note its life. I then spawn an ally_rifle bullet at the same spot with a chosen targetHeightLevel and run three frames. A ground shot takes 4 from enemy_marine and 2 from enemy_small_tank, half against a machine. A shot aimed at air passes a ground marine and takes 0. Spawning far away should keep the battle's own units from interfering. Using ObjectPoolController also exercises the pooled path the stall involved.

Edge cases to mind: the home scene may show popups before the battle starts, but onGameStart is called directly, so they should not block it. The generous timeouts, 20 seconds for setup and 120 for the battle, are there to absorb a slow auto battle, not to hide a stall. The assert messages carry the screen so a failure can be read.